The battle-enemy lookups in CharacterContainer use a loop where `i` holds the list count and `iend` is the running index. That is the reverse of the usual meaning, and a doc comment exists only to warn readers about it. The per-character buff pack getter is also named as if it covered all characters, when it takes a single ID. I want these readable without a warning comment, with lookup behaviour unchanged: same iteration order, same boss-area matching, same first-match-wins result.

Both GetBattleEnemy overloads walk battleEnemies with `for (int i = battleEnemies.Count, iend = 0; iend < i; ++iend)`. It goes in ascending order from zero and returns the first entry that matches. The tile overload returns an entry whose `_tileIndex` equals the tile. It also returns a boss whose FourDir attack area from VSkillManager contains the tile, and it checks that inside the same iteration. So an earlier boss covering the tile beats a later exact match. The code works, but the inverted names need a summary line explaining that `i` is the count. That is a sign the names themselves should carry the meaning.

I'll change both loops to the conventional form, with `i` starting at 0, `iend` set to the count, and `i < iend`. Every index then uses `i`. I considered a foreach, or a LINQ FirstOrDefault in the resource-name overload. But the loop-with-cached-end style is what the file already uses, and keeping the loop shape makes it obvious that the order and early returns are unchanged. The doc comment loses its sentence about the index variables and keeps the boss-area and ordering notes, which still hold. Separately, GetAllIndivPack takes a single `aID`, so GetIndivPack describes it better. Callers elsewhere in the project need updating, and I still need to search for every call site. The same naming cleanup is probably happening in the move system and skill-area code, but it is independent of this file.

Because this is a pure rename, tests should pin the existing behaviour. An empty list returns null. An exact tile match returns that enemy. A tile inside a boss's FourDir area returns the boss. When an earlier boss covers the tile and a later enemy sits exactly on it, the boss wins. The name lookup returns the first enemy with a matching `_resName`, or null when there is none.